The field that records the animator's culling mode from before the visual takes it over is named just `original`. In a class that handles meshes, renderers and restore logic, that name doesn't say what is being remembered, and a reader has to trace it to the culling block to find out. It should be named so it plainly says it holds the saved culling mode. Behaviour must not change: culling is still captured once, forced while active, and restored only if it is still AlwaysAnimate. Matching naming cleanups in sibling classes are going in alongside.

Today the component keeps `animator`, a `cullingOwned` flag and a field called `original` of type AnimatorCullingMode. When it first takes over the animator and `cullingOwned` is false, it stores `animator.cullingMode` into `original` and sets the flag. `Restore` later writes that value back, but only when `cullingOwned` is set, the animator still exists, and its mode is still AlwaysAnimate. That last check leaves alone any mode that other code has changed in the meantime.

The trouble is only the name. `original` sits next to other state such as `nativeBody` and the hidden-renderer map. The sibling silver-visibility class also has an `original` field, which there holds the body's original shared mesh. So the bare word is ambiguous when reading across files. I'm renaming it to `originalCullingMode`, which states both what it holds and why. I'm not building a small struct that pairs the saved mode with the ownership flag. That would touch more code for no behavioural gain, and the flag plus value pair is already easy to follow once the name is clear.

Nothing else in the logic moves. The capture-once guard, the per-frame forcing, and the conditional restore in `Restore` (which `DestroyVisual` calls) stay exactly as they are. The only edits are the declaration, the one assignment and the one read in `Restore`. Since the field is private, no outside caller is affected, though I'll check that nothing reflects on it by name. Alongside this, the silver-visibility constructor parameter `owners` becomes `ownedObjects`, and a local `droppedTier` elsewhere becomes `tierDrop`. These are the same kind of pure rename.

A test should pin down the unchanged behaviour. First, after the visual is selected and then torn down, an animator that started in a non-AlwaysAnimate mode goes back to that mode. Second, if another component changes the mode away from AlwaysAnimate before teardown, `Restore` leaves that newer value in place. Third, repeated activation without an intervening restore does not overwrite the saved mode with AlwaysAnimate.